The game scene tests carry job-number prefixes such as J14 through J22 in their method names, and the file's header comment lists that same range. Those numbers refer to an external plan, not to anything in the code. They clutter the test runner's output and go stale whenever the plan is renumbered. One test even carries two prefixes. I want each test named only by the behaviour it pins down, and the header to describe the scene's jobs without the numbering. Test bodies and outcomes must stay exactly as they are.

Every test method in GameTests currently starts with a job tag: J14 for loading, J15 for riding input and sounds, J16 for falling and cutting, J17 for switches, J18 for finishing, J19 for missions and restarts, J20 for pause and exits, J21 for the camera, and J22 for community removal. The opening comment repeats "(J14-J22)". After each prefix the name already says the behaviour, for example LoadBuildsShapesLightsTextsSwitchesPlayerAndMissions or FallBreaksTheRiderApartOnce. So the prefix adds no information about what is being checked.

The problem is the coupling to outside numbering. WunomolEndsWithTheLogoOrASkipAndReturnsToTheMenu is tagged J18_J20 because it touches both finishing and pausing. That shows the numbers describe a planning split rather than the test. If the plan is renumbered, the names quietly become wrong. In the runner they also crowd out the part of the name people actually read.

I could keep the grouping some other way, for instance with xunit Trait attributes or by splitting the class. Either choice would still keep the external numbering alive under another form, which is the thing I want gone. The tests already sit roughly in job order inside one class, so their position gives enough grouping. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as written.

I need to check for collisions. Names that shared a J-prefix, such as the four J15 tests and the four J17 tests, must stay distinct once the prefix is gone. They do, because the descriptive parts all differ. Theories keep their InlineData rows and parameters, so their case display names change only in the method part. The header comment keeps its wording and loses only the parenthesised range.

Other files are changing alongside this one. They probably drop the same J-style prefixes from other test classes, and the J numbers may also appear in CI filters or documentation that select tests by name. Those references still need a look, because a filter on "J15" would silently match nothing. Nothing outside the test project should reference these method names.

No new test is needed, since no behaviour changes. The check is that the suite builds, that it discovers the same number of facts and theory cases as before, and that all of them still pass. A search for a J followed by a digit and an underscore in the test sources should come back empty once the change is complete.